When a lift that follows a smooth path is stopped partway by taking the orb out of its switch, putting the orb back does not make it carry on from where it stopped. It jumps instead, because its progress along the path starts over. The lift should resume smoothly from its paused position and finish the trip to its target. This matters most for one-way path lifts, where players can take out and put back the orb mid-ride and see the platform snap to a new place.

When the lift is told to move toward target1 or target2, both movement entry points reset easeTimer and pathMoveTimer to zero before setting currentTarget, then reset timer and switch to the move state. For straight-line movement that is probably harmless. For a smoothPath lift, though, pathMoveTimer seems to decide where along the path the block sits (it is measured against pathTime and pathCurve). Zeroing it after a pause puts the block back at the start of the path, so it jumps from wherever it was paused.

My fix is to reset pathMoveTimer only when the lift starts from idle. If it is resuming toward the same target it already had, I leave the timer alone so it continues. If it reverses toward the other target, I mirror the timer as pathTime minus pathMoveTimer, clamped at zero, so the position on the reversed path matches where it is now. I prefer this to recomputing progress from the block's position, because the timer already holds that information and this needs no path lookup. I still need to confirm that the path code really samples the curve in the reversed direction when heading to target1. If it does not, the mirroring is wrong for that direction.

The test builds a one-way path lift driven by a switch. It lets the lift run partway, removes the orb and asserts the paused state with the block clearly between the two lift points. It then puts the orb back and checks that the block has moved less than 0.5 after a couple of frames, then that the lift reaches idle with no errors logged.